The message classes tag themselves with codes taken from GameMessageType, but the project is moving to MessageCode as the single source of message identifiers. The club league-match rank list request and response should be tagged from MessageCode, consistent with the other club and league messages.

Right now ClubLeagueMatchRankListRequest and ClubLeagueMatchRankListResponse, described as the old league and match ranking interface, have their [Message] attribute take GameMessageType.ClubLeagueMatchRankListRequest and GameMessageType.ClubLeagueMatchRankListResponse. The rest of the GameMessage classes, including the club message, replay, quit, settings, statistics and match-score ones, are getting the same switch to MessageCode. I keep these two classes in step so that no file depends on the old enum. I keep it a plain one-for-one rename with the same member names. I leave the MessagePackObject(false) attribute, the class names and the base type MessageData as they are.

MessageCode probably needs members with these exact names. I still need to check that it has them and that each value matches the old GameMessageType value. If a value changed, the message would be routed under a different code on the wire. A test should confirm that each class still resolves to the same numeric code it had before, and that both classes still serialize correctly.